Two results in the link tools are wrong. First, the power level diagram applies the particle loss before the clear-air loss, so the sixth point shows about -23.09 dBm where clear air alone would give about -29.89 dBm. That point probably does not match what the diagram says it is. Second, the remote sun check misses the sun when the receiver's field of view spans north, for example from about 356 to 2 degrees. At high latitudes this is exactly where the midnight sun stands, so a real risk goes unreported. Both need to give correct results.

The link budget test uses the designer inputs with a 200 mm RX lens and Cn2 = 0, so there is no fade. The received power of -9.9791 dBm is a plain sum and does not depend on the order of the losses. The intermediate steps in listPower do depend on it. Today the step after propagation (-22.8053) is -23.0934, which is -22.8053 minus the 0.2880 particle loss. Only then does the 7.0858 clear-air loss bring it to -30.1791. So the code that fills listPower probably subtracts particles before clear air. I have not checked the order in which the power level diagram labels these steps. If it names clear air first, the sixth point is mislabelled, and that is most likely the reason this step looks wrong.

My plan is to swap the two subtractions so that clear air comes right after propagation and particles come next. The sixth step then becomes -22.8053 - 7.0858 = -29.8911. Everything before and after stays the same: -30.1791, -31.6791, -7.9791 and -9.9791 are unchanged, and so are the margin text boxes. I will also reorder the test's comment so the worked sum follows the new order. I prefer this to renaming the labels, because the order in the comment and the chart should match the physical chain the budget describes. Whether the labels already list clear air before particles still needs a look.

The sun check is a separate fault. The remote receiver's window is centred on its bearing to the local site, plus or minus half the angle of view. An angle of view of 100, read as mrad, gives 5.73 degrees. The test site at 70 N with the local site just west of north puts that window at roughly 356 to 2 degrees. I expect the current comparison tests azimuth against a low and a high bound with no wrap-around. With the lower bound at about 356 and the upper at about 2, that test either matches nothing or handles only one side of north.

The fix I want is to compare the angular difference between the sun azimuth and the bearing, wrapped into -180 to 180, against half the field of view. A plain interval check would need the window split at 0 and 360. The difference approach avoids that split and behaves the same for windows nowhere near north. Edge cases to consider are an azimuth of exactly 0 or 360, a bearing given as a negative value or one above 360, and a field of view larger than 360 degrees. The elevation test is a separate check and should keep working as it does now.

I also want to confirm that the report for a hit still starts with "There is a risk that the sun will be in the field of view of the remote receiver:" followed by a newline. Each hit should be listed with a "Sun azimuth:" value, because the test parses those values.

The new test sets the remote at 70 N, 15 E and the local site at 70.01 N, 14.9995 E, which puts the local site about 1 degree west of north as seen from the remote. It refreshes the view and asserts the report's prefix. It then pulls every azimuth out with a regex and requires at least one above 356 and one below 2. Together those two assertions prove the window really crosses north. In June the sun there reaches up to 70 + 23.44 - 90 = 3.44 degrees, so the sun passes through the window on both sides of north. The test file will need the regular expressions namespace if it does not already import it.